Two problems in the main window's device and beep settings handling. First, when the Daemon is silently busy and the user double-clicks the device list, the app logs that the selection is ignored, but then goes ahead and processes the double-click anyway. It should actually stop there. Second, toggling the beep on or off, or switching the beep type between Buzzer and Sound, can throw a null reference when the Daemon system settings have not been loaded yet. These handlers should tolerate missing settings instead of crashing the UI.

In the double-click handler, the busy-Daemon branch writes a block of console lines saying the device selection is ignored because the Daemon is silently working. Then it falls through into the rest of the handler. That includes the path where double-clicking empty space releases the current device. So the "ignore" message is misleading and the device state can still change while the Daemon is busy. The fix is to return right after the log block, so nothing after it runs in that case.

The beep handlers dereference DaemonSystemProp directly. In the activate handler, the dispatched action assigns BeepInfo.IsActivate first, then reads BeepInfo.Type to decide whether _panel_BuzzSetup is enabled. In the type-change handler, BeepInfo.Type is assigned from _chkBox_BeepTypeBuzzer one line before the existing `if (DaemonSystemProp != null)` guard. That guard only protects the DaemonSystemSetting_Update call, so the author already expected null here but guarded the wrong line. The dispatched block afterwards also reads BeepInfo.Type twice. These handlers probably fire during window initialisation, before the settings arrive. I'll still need to check where DaemonSystemProp is assigned to confirm that.

I could bail out of each handler early when the settings are null. I'd rather not. The UI side effects should still happen: enabling _groupBox_BeepType when active, and syncing the slider enable state with the panel. Instead I'll guard each dereference in place. I'll move the Type assignment inside the existing null check. In every Type comparison, null will count as "not Buzzer", so the buzzer panel ends up disabled, which is the conservative default. With null settings the buzzer reinit branch won't run, and the sliders follow the disabled panel. I'm leaving the redundant `? true : false` pattern alone to keep the change narrow.

For tests: a double-click while the Daemon is busy must leave the selected device unchanged and must not release it, even on empty space. Raising the beep-activate and beep-type events with DaemonSystemProp null must not throw. In that state _groupBox_BeepType should still enable when active, and _panel_BuzzSetup and both sliders should end up disabled. With settings present, behaviour should be unchanged: Buzzer enables the panel, and a Buzzer selection is still written to BeepInfo.Type and pushed through DaemonSystemSetting_Update.